The in-game purchase receiver on the "IAPManager" object does not match how the billing side reports back. The billing side sends one of two messages: CheckPurchase with the product id when a purchase is paid, or CloseWaitingPrompt with a message when it is not. The receiver only understands a single combined "productId|state" answer, so paid purchases are not credited and the waiting prompt stays open. The receiver should handle both messages.

Today `IAPManager` exposes one receiving method, `PurchaseResult`. It splits its string on '|' and raises `evnt_CheckPurchase` with the first part only when there are exactly two parts and the second equals the `sPurchased` constant. Any other input goes whole to `evnt_CloseWaitingPrompt`. The billing side probably calls methods named `CheckPurchase` and `CloseWaitingPrompt` on the receiver object, so those messages find no matching method. The combined format also has a flaw of its own: a product id that contains '|' makes more than two parts, so it closes the prompt even when the purchase is paid.

I will make the receiver match the two messages instead of asking the billing side to pack a state into a string. `CheckPurchase(sIAPID)` forwards the id to `evnt_CheckPurchase`, and `CloseWaitingPrompt(sMessage)` forwards the text to `evnt_CloseWaitingPrompt`. Each keeps the null check so that a message arriving with no subscriber does nothing. That leaves `sPurchased` and all the parsing unused, so both go. The class summary has to describe the new contract. Anything else that still sends or expects "PurchaseResult" or the pipe format, such as the bridge class and any native plugin code, needs a look. Tests should check three things: `CheckPurchase` raises only the purchase event and passes the id through unchanged; `CloseWaitingPrompt` raises only the close event with its message; and neither method throws when no handler is attached.